The updater facade keeps its own copy of the result codes, separate from the protocol library's. We want one shared set in the protocol library. Today that set cannot report an unsupported data file extension, or NVM/EEPROM initialization answering "not enough space" or "EEPROM region not initialized".

The facade defines its own E_RESULT, which includes FILETYPE_NOT_SUPPORTED. Its updaters sit on protocol calls that return the protocol library's codes. I am dropping the facade copy so both layers use one type. For that to work, the protocol's result enum needs the file-type member the readers already rely on. I add it next to FALSE_CHECKSUM so the existing members keep their order. I am not introducing a facade-only value, because that would bring the duplication back.

The status enum with BUSY, COMPLETE, ABNORMAL_END and FALSE has no way to carry the init-specific answers. I add NOT_ENOUGH_SPACE and EEPROM_UNINIT with the explicit values 5 and 6, which probably match the numbers the device sends. FALSE stays implicitly numbered, so I still need to confirm it lands below 5. Otherwise two members would share a value without any compiler complaint. The facade callers still need a pass, for example the NG checks now become FALSE. A test should cast 5 and 6 to these names and check that a bad file extension yields FILETYPE_NOT_SUPPORTED.